The DTSX AST project does not build. Several source files import namespaces that are not defined anywhere in the project, and this file is one of them with its Dtsx.Enums, Dtsx.Internals and TrackerUtilities imports. Those imports need to go so that the DTSX node code compiles cleanly.

This file's using block pulls in Snowflake.SnowConvert.Dtsx.Enums, Snowflake.SnowConvert.Dtsx.Internals and a static import of Internals.TrackerUtilities. None of these namespaces exist in the project, so each directive is a compile error. Other files in the project have the same problem with Dtsx.Logger, AST.Unconvertible and the Matchers.Tasks trees, and I am cleaning those up as well. One alternative is to create empty stub namespaces. I am not doing that, because it would keep imports that point at nothing. The better fix is to delete the directives, as long as the file does not use any type from them.

I still need to check the body for any enum, tracker helper or internal type that could have come through those imports. If one turns up, I will redefine it locally instead of keeping a dead import. The remaining imports, Tools, Tools.Extensions, Etl.AST and the Zenletia namespaces, stay as they are. The real test is a clean build of the DTSX project with no unresolved-namespace or missing-symbol errors.